The lookup search dialog has two problems. Typing a filter for a field whose lookup column carries a prefix other than "_v_fs_" (for example "_vew_fs_Bezeichnung") matches nothing, because the filter only tries the bare field name or that single prefix. Also, when the search finds no rows, pressing OK does nothing and the dialog stays open, so the user cannot leave it with the typed text intact. OK should close the dialog even with no hits and return an empty result, so the typed text stays in the field.

Right now, when the filter expression is built, each typed part is matched to a column by checking the plain name `Col`. If that column does not exist but "_v_fs_" + Col does, the prefixed name is used. Any other prefix, such as the "_vew_fs_" kind used by some lookups, fails both checks, and the part is silently skipped by the `continue`. There is already a `DataColumnParser.FindColumn(Col, Table)` helper. It probably handles the different lookup prefixes in one place, so I want to call it and take `Found.ColumnName` when it returns something, rather than hard-coding another prefix. I still need to check that it returns null and not the wrong column when nothing matches, and that it prefers an exact name. The existing `Table.Columns.Contains(Col)` guard stays afterwards, so unknown columns are still skipped.

The second problem is in `Finish`. It refuses OK when there is neither a `Grid.CurrentRow` nor any selected rows, so with an empty grid OK is a dead button. I'll drop that early return. The result then has to tolerate no row: when gathering rows, the last branch currently dereferences `Grid.CurrentRow` unconditionally, so I'll guard it with a null check. `Rows` then stays empty, the detail loop runs over nothing, and the caller gets an empty result set. Whether the receiving field keeps the typed text on an empty result is up to the caller's handling. That needs a look, but the intent is that it keeps it. `ResultSent` is still set to true and the `DialogResult` still comes out as OK for this path.

Tests should cover three things. A filter on a field whose column exists only as "_vew_fs_<Feld>" must filter correctly. A filter with no matching column must still be ignored. OK on an empty grid must close the dialog and send an empty result without a null-reference exception. The normal single-row and multi-select OK paths must behave as before.